The wizard code passes the generated-code language, where a card group's children are placed, and the card-group toolbar size around as bare integers. Named values matching the ones the Windows generators and the form tree already use are wanted, so callers stop relying on magic numbers.

Today the wizard namespace has typed modes only for things like the dataset options (TypedInstOnly, TypedInstAndWSAdapter). The code language the Windows generators report through GetLanguage, the form tree's FormOptionE child placement, and its toolbar slot have no names on this side. Each caller has to remember what the numbers mean. I am adding three small public enums next to the existing ones. Their integer values match the other side exactly, so a plain cast works in both directions and no mapping table can drift. That means 0 for Visual Basic and 1 for C#, 0 through 3 for vertical, horizontal, each-in-tab and all-in-tab, and 0 and 2 for small and large toolbars. The toolbar gap is deliberate: 1 is not a toolbar value, and I must not renumber it to make it look contiguous.

The edge case is a stored value outside these sets, such as a toolbar slot of 1. A cast will not reject it, so callers that switch on these enums need a default branch. I also add the System.Security.AccessControl import, which other work in this file probably needs. Callers that still use raw integers still need a look. A test should pin each enum's numeric values so that any renumbering fails loudly.